Callers in the data-access layer use different member names for the same save action: New, Insert, Adding, Modified, Modify, Modification, Update, Deletion and so on. All of them go to one shared database helper that expects a single vocabulary. The save-mode values should be unified across the data-access classes so every save path (add, edit, delete) uses one consistent set of names. Then the code compiles against the shared helper, and the add and edit branches behave the same everywhere.

Right now this AllMast data class branches on EntryEnum.New and EntryEnum.Modified. It does so in the save routine (where it renumbers with replanceTranNo, then prepares or rebuilds the AllList rows), in the duplicate-name validation, and in the HO update path. The shared enum now only has Add, Edit and Delete, and the DataBase helpers (prepareDsForUpdation, ResetPhidtoOriginStateForModified) test for Delete and Edit. So New and Modified no longer name anything. Sibling classes drifted the same way with Insert, Adding, Modify, Modification, Update and Deletion. I map New to Add and Modified to Edit, and I keep every branch body unchanged. Keeping the old names as enum aliases would be the other option, but that keeps the drift alive. One canonical set is simpler, and the compiler will catch stragglers.

The behaviour I must preserve: replanceTranNo runs only for a new record. An add always fails validation when the name already exists. An edit fails only when the found AllMastId differs from the row's own id. The edit branch still deletes, then rebuilds the AllList entries. I need to check whether this class's switch has a delete case or default that uses another old name, and whether any other file still passes Insert, Update and the like. Tests should confirm that a duplicate name is rejected on Add, that re-saving the same record on Edit passes, and that AllList rows are rebuilt on Edit.